Tidy up the voter controller. Two XML doc comments have casing typos ("LOg In" and "Json REsult") that read poorly in generated docs and IntelliSense. The login action's match check goes through a throwaway local variable. Behavior should stay exactly the same.

The login action builds `found` as a `List<Voter>`. It filters voters by name and keeps those where `PasswordHash.Matches` accepts the supplied password. It then calls the LINQ `Count()` extension into a local `num` and tests `num != 0` before storing `found.First()` in the session. Since `found` is already a materialized list, I can test the `Count` property directly and drop the local. The result is the same, without the extension call or the extra name. I keep the `!= 0` comparison rather than switching to `Any()`, so the check reads the same way it did. I also fix the casing in the `logInVoter` and `CastedVote` summaries.

None of this changes behavior. An empty list still falls through to the failure path, and a non-empty one still takes the first match. The existing login tests should pass as they are. If coverage exists, it should pin down that a matching name and password sets `Session["name"]`, and that a mismatch does not.